Saving the dealer record returned by the server goes through the old DataType.ClosedChannelDealerInfo selector, which the database manager no longer names. Dealer updates should store the server's reply under the selector the manager now uses for dealer data, so they keep working.

In two places this file calls CDatabaseManager.GetInstance().SetRecord(DataType.ClosedChannelDealerInfo, objDealer) once the server's values have been copied into objDealer. In the second place, that happens only when "data" is present in the reply. The DataType and TableType names are being renamed across the project. Other callers are moving to names such as Account, SystemNotes, Lottery and PanelType, so this call site has to use the dealer entry, which is RSCDealer. I am only changing the enum member. The rest stays as it is: the copy-then-store order, the "data" guard and setting bResponse = true.

I will search the project for any remaining ClosedChannelDealerInfo references, since the old name probably no longer compiles. I also need to check that the manager's RSCDealer branch accepts the same dealer object type and writes the same table. A test should pin down that after a dealer reply the stored dealer record matches the server's values. It should also check that with no "data" in the reply, the second path leaves the local record unchanged.